In endless mode, the finish screen for a second run in the same session does not show that run's own distance and coin count, and the record ribbon may not reappear. Each run's result screen should show that run's numbers and a new record.

The endless finish dialog fills in its numbers only by setting the target value on a TweenTextNumber: `to` on m_DistanceText in the record setup, and `to` on m_CoinText in SetCollectedCoins. That works the first time. My guess is that the tween switches itself off when it finishes, so the next time the dialog opens, setting a new target does nothing, and the label keeps the previous run's value. The fix is to reset each tween and enable it again right after setting `to`, so it plays from the start toward the new value. Writing the label text directly would also fix it, but it would drop the count-up animation. The `distance > record` check still decides the ribbon. I need to confirm the ribbon really reappears on a later record run and isn't still hidden from an earlier one.

The level finish dialog sets `to` on m_Score and m_CoinScore in the same way, so I'll apply the same reset there. A related session-state problem in the race start counter gets its own test. In the endless test I'll finish one run, tap the rabbit hole again, collect one coin and run further. Then I'll check that the distance label equals the new distance, the coin count reads "1", Record is active, and no exceptions were raised.